The UI manager tests leave several screen-stack behaviours unchecked. Nothing verifies that closing a screen by its type works when that screen is not on top, or that returning to a screen by type pops everything above it. Nothing checks that opening a type with no screen entry does nothing. The flow test also ends its last popup with a generic back event instead of the popup's own OK button, so nobody checks what the OK handler sees when it runs. These paths are used by real screens and break quietly, so they need tests that fail when they regress.

The existing UI manager tests build a manager from screen entries through the `Entry` helper and then drive it with `UIManager.OpenScreen`, `UIManager.CloseScreen` and events on `CommandsStreams.Main`. The flow test, `FlowOpensScreensOneAfterAnotherAndCallsBackWhenTheLastCloses`, opens an OK window and then an OK/Cancel popup. It finishes the second popup by sending `UIManager.EVENT_BACK`. That checks the flow callback and `EVENT_FLOW_SCREENS_FINISHED`, but it never goes through `OkCancelPopup.OnOkClick`, which is how a player actually leaves that popup. A user handler attached to the popup's content never runs in that test.

I want to pin down the order inside the OK path. When the handler in the popup's content runs, the popup should already be off the stack, so `UIManager.GetTopScreen()` should report `ScreenType.None`. I'll give the second flow item its own `OkCancelPopup.Content` whose handler records the top screen, press OK on the shown instance, and assert the recorded value. After one `EngineLoop.RunFrame()` the callback and the finished event should each have fired once, as before. If the handler ran while the popup was still on top, code that opens a new screen from the handler would stack it under a closing popup. That is the bug this assertion guards against.

For the stack operations I'll add a separate test with three entries: a `ShieldInfoScreen` at the bottom, an OK/Cancel popup in the middle and an OK window on top. Closing by type `OkCancelPopup` has to deactivate that popup without touching the window above it. The window stays active and remains the top screen. Then I reopen the OK/Cancel popup and send `UIManager.EVENT_RETURN_TO_SCREEN_WITH_TYPE` with `ShieldInfo`. The stack from `manager.GetScreenStack()` should then hold only `ShieldInfo`, and the OK window should be inactive. Comparing the whole stack by type is stricter than checking only the top, which is what I want for a pop-down-to operation.

The last edge case is opening a type that has no entry, such as `ScreenType.Loader`. It should change nothing, and `ShieldInfo` should stay on top. I put it at the end of the same test so the stack is non-empty and a wrong push would show up. Each test calls `Reset()` first, so the engine loop and channels start clean and subscriptions from earlier tests cannot leak in.

No production code should need to change for this if the manager already behaves this way. If any assertion fails, that points at the manager, not the test. I'll also add a short comment on `Entry` noting that its prefab is an asset, not an object placed in the scene. Someone reading the assertions about shown instances then knows those instances are created by the manager, not taken from the prefab.